When a BOM table's column headers are loaded back from saved data, columns that were saved as hidden come back visible. The stored visibility flag is read but ignored. Restored tables should show only the columns the user had visible when the table was saved.

Right now the loader reads isVisible from the entity along with the other attributes. It then builds the header with table.newBOMColumnHeader, passing 0 as the first argument and true as the last, and never uses the flag. Every restored column is therefore appended and stays visible, whatever the saved state was. The result is held as a plain object, so nothing can be done with it afterward.

Threading the flag into the constructor call isn't possible, because its trailing boolean already carries the "append" meaning. So I'll type the result as BOMTable.BOMColumnHeader and call table.hideColumn on it when isVisible is false. That reuses the table's normal hide path, so whatever bookkeeping hideColumn does still needs a look but stays consistent. The returned header is unchanged, and the comment needs rewording. A test should load a saved hidden column and assert it is hidden, and also that a visible column is not hidden.